When the diagnostics bundle times out waiting for DxDiag after 90 seconds, the DxDiag process keeps running and may go on writing into the bundle folder. A timeout should actually stop DxDiag, so the folder stops changing while the bundle is assembled. A timeout should still show up only as a note.

Right now a CancellationTokenSource set to 90 seconds is passed to proc.WaitForExitAsync. When it fires, only the wait is abandoned. The exception is caught further down and becomes a note, but the DxDiag process itself is left alive. It can go on writing its output into the folder we are about to package. That can leave a half-written file, or change the folder while it is being read.

I'll register a callback on cancel.Token that calls proc.Kill(true), which takes down the process tree. I'll wrap it in a try/catch that swallows errors, because the process may already have exited, and while Kill then simply returns, it can still throw in other cases, such as when part of the tree cannot be ended. Doing it through a registration rather than after the catch means the kill happens at the same moment the wait is cancelled. Disposing the registration with using keeps it from firing late. A test should show that a hung DxDiag is terminated at timeout and that the bundle still completes with a note. I still need to check whether the follow-up file-polling loop behaves sensibly after a kill.